In FindXMLs, the variable holding the opening tag is named rightString and the one holding the closing tag is named leftString. They are then fed into leftList and rightList the other way round. This makes the extraction logic hard to follow and easy to break. Rename them so each name says which tag it holds, with no change in behavior.

FindXMLs builds "<pattern>" into a variable called rightString and "</pattern>" into one called leftString. It then searches for rightString to fill leftList and for leftString to fill rightList. The Substring call starts after leftList[i] plus rightString.Length. The names contradict the list names and the tag positions, so anyone reading the Substring arithmetic has to stop and work out that "right" here actually means the opening tag. I'm renaming them to openingTag and closingTag. I'm leaving leftList and rightList as they are, because those names already match start and end positions.

This is a pure rename. The values, the search order, the loop bound over both counts and the Substring offsets all stay identical. A quick test is enough: a string holding two <x>…</x> blocks should give the same two inner strings before and after. Nothing outside the method should depend on these locals.